No test currently covers the path where a signed-in user's session has expired on the server and an ordinary call then fails with a 401. We want one. It should show that the user is logged out and told so, and that the settings screen stops showing their saved name and shows the login entry again. This is the recovery users depend on when their token goes stale.

The API tests currently cover alarms and confirm their dialogs, but nothing covers an expired session. I want an end-to-end test in the same style. It onboards, opens settings through BottomNavigationItemSelectedCommand, and waits until UserName is no longer Strings.Login. Then it edits the name on UserSettingsViewModel to "Ann", closes that screen through the navigation service, and waits for settings to show "Ann". That proves a real saved profile exists before the failure.

To make the server forget the token without faking the client, I grab ApiService.AuthenticationToken, call Logout, and re-Authenticate locally with the stale token. The next request should then get a 401. For the trigger I go through sensor settings into a sensor detail and fire FactorySettingsCommand, because the sync after a reset calls the API. I start it without awaiting, since it probably blocks on the dialog. After confirming the AlertLoggedOutTitle dialog, the test pins down that ApiService.IsAuthenticated is false. It also waits until settings.UserName falls back to Strings.Login. Leaving the name as "Ann" would mean the stale profile survives a logout. I still need to check that the reset path really hits the authenticated API and that the logged-out alert is raised only once.